Several helper methods in this database model class wrap a single value in a throwaway local variable before returning it. One spot splits a declaration from its first assignment, and one keeps a flag that is never anything but true. The save path, the element-tracker factory, the entity-state mapping, the rename routine and DeleteItems all read more heavily than they need to. I want these tidied into their direct form so the code is easier to scan and review. Behaviour must stay exactly the same, including return values, ordering of loads and the early-exit rules in deletion.

Right now several methods park a value in a local only to return it on the next line. After marking added ids temporary, the save path stores the result of SaveChangesAndReinitialize in an int named changes and returns it. ToElementTracker builds an explicitly typed Func named elementTrackerGenerator and returns that. EntityStateToElementState computes the chained conditional into a local state, with a stray blank line before the return. In the rename routine, a local setKeyNameData exists only to call LoadAsync. The enumerable set is declared on one line and assigned on the next. DeleteItems initialises success to true, never changes it, and returns it at the end. None of this is wrong; it is just noise.

My plan is to return expressions directly. For ToElementTracker, a lambda can be returned straight out because the method's return type already fixes the delegate type, so the explicit Func constructor adds nothing. Set<TKeyNameData>().LoadAsync() can be awaited inline, and the ternary that picks Local or the set can initialise the declaration. DeleteItems returns true after the loop. The loop's early return false on the first failure stays as it is, and so does the comment about marked items not being rolled back.

I need to keep the order of side effects intact. In the rename path, the load still has to run before FindAsync so the Local view sees every row, and the comment saying so stays above the await. The name trim and the IDeleteable filter branch are untouched. In the save path, the catch block around the return still catches exceptions thrown by SaveChangesAndReinitialize, because the call is still inside the try. The conditional chain in EntityStateToElementState keeps the same mapping: Added to New, Modified to Modified, Deleted to Deleted, anything else to Unchanged.

Nothing else has to change, since no signatures move. Existing tests, if there are any, should still pass, and that needs a look. The things worth pinning down are these: the save method returns the change count from SaveChangesAndReinitialize. The state mapping covers each EntityState, including Detached and Unchanged falling through to Unchanged. DeleteItems returns false as soon as an item fails and true when every item succeeds, including an empty sequence.